Inspecting a STYLE element, or a LINK element that loads a style sheet, in the HTML element window does not reliably find that element's style sheet. Asking the element itself for its sheet is not dependable, so the sheet can be missing. The window should always find and show the right sheet for these elements, and still show nothing for elements that own no sheet.

Right now `styleSheetOf` casts the element to `IHTMLStyleElement` or `IHTMLLinkElement` by tag name and reads `styleSheet` from that interface. That depends on the cast and the property both working through interop for every element the window is given. Probably in some documents or modes one of them fails or returns nothing, and then the window loses the sheet. A sturdier source is the document itself. `IHTMLDocument2.styleSheets` lists every top-level sheet, and each sheet's `owningElement` names the element that brought it in. So for STYLE and LINK I will walk `el.document`'s sheets and return the one whose `owningElement Is el`. I keep the tag check so other elements skip the walk.

Edge cases: a LINK that is not a style sheet owns no sheet, so it falls through to Nothing, which is what we want. The match uses `Is` on COM wrappers, so it depends on the runtime handing back the same wrapper for the same element, and I still need to confirm that. Sheets brought in by @import sit under their parent sheet, not in the top-level list. A test should load a page with both a STYLE and a stylesheet LINK and check that each one resolves to its own sheet.